Several dialog and editor classes in the PDF creator carry small readability blemishes. These include designer-style names like openFileDialog1, temporaries that are assigned and then returned straight away, and redundant casts or conversions. The behavior is fine. The goal is a tidy-up that makes the code read more clearly for maintainers while leaving everything users see and every value produced exactly as it is.

In this file the browse handler for EditTypeFile builds an OpenFileDialog named openFileDialog1. It sets an "All files" filter, restores the directory, and on OK writes FileName into textBoxEdit, which queues the delayed write through TextChanged. It then disposes the dialog. The "1" suffix is leftover designer naming and means nothing here, so I rename it to openFileDialog. I am not restructuring it into a using block. The dialog is disposed either way, and keeping the shape unchanged avoids any question about when disposal happens relative to the Text assignment.

GetStringArrayFromString and GetStringFromStringArray each store their result in a local and return it on the next line. I return the Split and Join expressions directly. The separator (Environment.NewLine) and the StringSplitOptions.None option stay the same, so empty segments are still kept and a round-trip still gives back the same string.

The related cleanups elsewhere are of the same kind. One drops a Convert.ToInt32 around ColorTranslator.ToWin32, which already returns int. Another drops a (float) cast on Font.Size and inlines Font temporaries. A third renames lResult to wParam in WndProc, since the value is the WParam. No test should need to change.